The service project does not build cleanly. The ticket booking, status, detail and cancel operations reach the shared connection string through a qualified name that is probably not the one the rest of the project uses. They also compare operation results against a success value whose name differs from the other service files. Each file seems to spell these things its own way, so the project cannot compile as one unit. Please bring the booking code in line with the rest, so the whole service builds and behaves as it does today.

Right now the booking part of `Service1` builds its data objects (`Administration_RuteLayanan`, `Administration_PickupPoint`, `Administration_DestinationPoint`, `Process_Jadwal`, `Process_Tiket`, `Security_AppConfig`, `SqlRunnerEngine`, `Helper_NoBangkuBus`, `ViewSchedulePrice`) with `JaldeBex_Util.Common.ConnectionString`. It then checks two results against `ProcessResult.SUCCESS`. The first is the `dbo.GETPRICEAPI` price lookup. The second is the `prosTiket.Insert` call that records each booked seat. The status, detail and cancel operations further down create their `Process_Tiket` instances the same way.

The cause is naming drift across the partial class files. The points and trip-code code compares against `ResultCode.SUCCESS`. The vessel and route code compares against `ExecutionResult.ExecResult.Success` and already uses the bare `Common.ConnectionString`. This file uses a third name for the result and a namespace-qualified path to `Common`. These files all make up one class in one project, so at most one of these spellings can resolve. The rest are compile errors. I am settling on `RESULTTYPE.SUCCESS` for the result check and plain `Common.ConnectionString` for the connection. The other files are being moved to those same names at the same time, so the whole class agrees on one form.

I could instead keep the `JaldeBex_Util` qualifier and add an import or a namespace alias to make it resolve. I could also add aliases for each old enum name. Either one would leave several names for the same thing and invite the same drift again. Aligning every call site on one enum and one unqualified `Common` costs a few more edited lines, but it leaves the code consistent. The helper classes like `Helper_NoBangkuBus` and `Security_WebUser` are also being changed to call `Common.ReplaceColumnName` explicitly. That fits the same goal of reaching shared helpers through `Common`.

Behaviour must not move. The price branch only overwrites `selling_price` when the lookup reports success, and otherwise keeps whatever value it already had. The insert check uses `<>` against success, so any non-success result still sets `rsp.status` to "FAILED". For Traveloka it still sets status code "1004". The seat-type logic for "EDD-36", "EXE-20" and "ESC-26" is untouched. That includes the `NoUrut` range of 5 to 32 that marks a seat "REGULER" and the "SLEEPER" fallback. I do need to confirm that `RESULTTYPE` exposes a member called `SUCCESS`, and that the `Result` property on `SelectScript` and `Insert` returns that enum type. If it returns something else, the comparison could compile through conversion and quietly never match. That would silently stop both the price lookup and the failure detection.

Elsewhere, every remaining reference to `ProcessResult`, `ResultCode`, `ExecutionResult` and `JaldeBex_Util.Common` needs to go, across all partial files and data classes. A project-wide search will find them. The vessel operation is also getting an `Implements` clause for the service contract interface. Every other operation probably needs the same clause before the interface is satisfied, and that still needs a look.

A test should first show that the project compiles. Beyond that, booking a seat on a bus type outside the special three should take its price from `GETPRICEAPI`. A forced insert failure should return "FAILED", with "1004" for the Traveloka app id. Status, detail and cancel lookups by `BookingId` should return the same tickets as before, so the rename is shown to change nothing at runtime.